Three export tests in the BelneVia test class each start with the same block of database setup. That block reads the MainContext connection string, creates the directory, deletes the old database file, turns off the EF initializer, and creates a fresh database. Because the block is copied, any change to how a test database is prepared has to be made in three places, and new tests will probably copy it again. The goal is a single shared way to get a clean, empty database and an open context in these tests. The tests themselves should behave exactly as they do now.

Export2TPRecult_FillsTemplateFromReport, ExportGoods2018_PackagingRowsBelowTheirCaption and ExportCP_WritesTerritorySumsBelowPage2 each open with the same steps. Each takes the part of the "MainContext" connection string after the '=' sign, trims it, and uses it as the database file path. Each then ensures the file's directory exists, deletes the file, and sets the initializer to null with Database.SetInitializer<MainContext>(null). Each opens a new MainContext in a using block and, inside it, calls CreateDatabase on the underlying ObjectContext, which it reaches through IObjectContextAdapter. After that the tests seed Okatos, RPNAgencys, Organizations and so on. Only the seeding differs from test to test.

I want to move that prologue into one private static helper in the test class. The helper prepares the file, creates the context, calls CreateDatabase, and returns the context. Returning an open context is better than returning the path or doing only the file work, because every caller follows up with the same two steps: constructing MainContext and creating the schema. Each test then shrinks to using (var context = NewDatabase()) followed by its own seeding. The helper's comment should say that it builds an empty database from the model at the file named in the MainContext connection string, and that the context is open on it.

Ownership of the context is the one point that needs care. Inside the helper the context is not wrapped in using, since the caller's using block has to dispose it. If CreateDatabase throws, the context is never returned and never disposed. That is a small leak in a test that is failing anyway, and it matches today's behaviour closely enough. I could wrap that call in try/catch and dispose on failure, but it adds noise for little benefit.

The order of operations must not change. SetInitializer(null) has to run before the first MainContext is constructed, so that EF does not try to create or migrate the database on its own. The file has to be deleted before CreateDatabase, which would otherwise fail on an existing file. The helper keeps that order: it deletes the file, sets the initializer, constructs the context, then creates the database. The connection-string parsing stays exactly as it is, including the Split('=')[1] assumption. Both File.Delete on a missing file and Directory.CreateDirectory on an existing directory are harmless, so a first run and a repeat run both still work.

The three tests still share one database file. If xUnit ran them in parallel they would collide, but they sit in the same class, which xUnit runs serially by default, and this change does nothing to that. Nothing outside this file refers to the helper, and the using directives it needs are probably already present, because the same calls are made in the file today.

No new test is needed, since this is purely a refactor. The check is that all three export tests still pass unchanged. That confirms each one still starts from an empty database with the full schema, and that its seeding and assertions against the exported templates are unaffected.